The test classes and test names are written against job numbers like J7–J10, e.g. J7_J8_EksportIImportDoNowejSesjiDajaTeSameListy. Those numbers mean nothing without a separate job list, so a failing test name tells a reader little. The tests and their summaries should describe the behaviour they cover in plain terms, with no job codes.

In the mapping test class, the summary only says it covers "Jobs J7-J10" behind the licence check on the example host's page. The two facts carry the same prefixes: J7_J8_EksportIImportDoNowejSesjiDajaTeSameListy and J9_J10_PobranyPlikWgranyDoNowejSesji. The rest of each name already states the behaviour, which is export then import into a new session giving the same lists, and a downloaded file uploaded into a new session. So the J prefixes are noise tied to an outside numbering. I'll drop them and rewrite the summary to name what is covered: export, import, upload and download of the mapping, still behind the licence check and over the example host's page.

I'm keeping this rename-only. No test bodies change, so the assertions stay exactly as they are. The same clean-up goes through the configuration tests (J1–J6, J11) and the printout tests (J12) so no job codes are left anywhere. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a check.